The HUD test for the second level checks the wave preview, worker overview, pause menu and music, but it never checks that clicking the wave preview opens the guide to the incoming enemies. That path could break without anyone noticing, so the test should cover it.

Right now the HudTests level-screen test checks that the wave countdown label matches a seconds pattern and that the hex menu is closed. It then clicks "Timer" and expects "WavePreviewItem(Clone)" to be gone. Nothing clicks the preview itself, so the enemy guide that players reach from it has no coverage. I want to click "WavePreviewItem(Clone)", let the engine run half a second, assert that IsOpen(MenuID.EnemyHelp) is true, then click "CloseEnemyHelp" and run another half second.

The test has to close the guide before clicking "Timer". If the help menu stayed open it would probably block or change that click, and the later checks, which expect the preview to disappear, would fail for the wrong reason. The half-second waits follow the same pattern the test already uses for UI transitions.

The added assertion checks that the guide opens. Whether "CloseEnemyHelp" really closes it is only checked indirectly, through the steps that follow. I also update the header comment to say the test now covers the enemies' guides.